The fog of war only clears where the map starts explored. When a colonist is woken and walks around the facility, the cells it sees stay hidden under the fog and stay dark on the HUD minimap. Colonists also do not show on the minimap at all. Exploring should happen as colonists move: what they see should become explored and clear on both the fog and the minimap, and each colonist should appear as a dot at its matching minimap spot. There should also be a debug "Explore All" that clears everything, for testing. Without this, the player cannot see the facility open up as it is explored.

Right now the fog texture and the HUD minimap read explored state from the world manager, and the test already checks that explored cells clear on both and that the planet minimap matches explored tiles. Nothing grows the explored set while colonists move, so the set stays frozen at its starting state. The minimap draws no entities either. The job asks for colonist sight to push new cells into `ExploredFacilityCells` and for a per-entity dot on the minimap.

I want one place that marks cells explored and updates the fog and the minimap pixels together, so the two can never disagree. A colonist's movement should call into it with the cells in its line of sight. Polling every cell each frame would be simpler, but a per-move sight update is cheaper and ties exploring to what the colonist actually sees. The dot should be its own small component, `UIMinimapEntityDot`. It maps the entity's world x/z onto the 200-unit minimap using the facility size, so x becomes `x / Size.x * 200` and z becomes `z / Size.y * 200`. That is the same mapping the minimap click uses in reverse. The debug "Explore All" can reuse the same marking path over every cell.

Edge cases. Cells that were already explored must not be re-added, because the test counts growth of the set. The dot should follow the colonist even while the game is paused, so its position is probably set from the entity transform each frame. Exactly one dot should exist for one colonist, with no stray dots left from entities that do not want one. Sight should stop at walls, which probably needs a look at how the world manager does line of sight.

The test should wake a colonist from an explored stasis capsule and snapshot the explored set. It should then run at hyper speed until the set grows, pause, and assert that every newly found cell has zero fog alpha and a minimap pixel that is not `GColors.MinimapHidden`. Finally it should assert a single dot whose local position matches the colonist's mapped position to two decimals. The existing minimap-click check stays after it.